The Library recycle bin asks for recycled-placement receipts using kind names that no longer match the recycled item kinds, such as Scene for scenes. The code therefore does not build. Recycled scenes need to be matched to their receipts by the correct kind so they show up in the bin.

The filter that builds itemsToShow for the recycle bin keeps a SceneData only when it lies outside every receipted scene folder and RecycledPlacementReceiptFor finds a receipt for its id under RecycledItemKind.Scene. That member no longer lines up with the enum. Elsewhere in LibraryViewModel the same lookup for scene nodes uses ProjectScene, folders use DefinitionFolder and ScenesFolder, and notes use Note. The kinds now appear to be named after the item types: SceneData, SceneFolder, LibraryDefinitionFolder, BackgroundNote. So I look scenes up under SceneData. That keeps both scene lookups, here and in the node-building loop, on the same kind, so a scene that passes the filter also gets a node.

I am not adding an alias for the old member, because one scene kind under two names invites drift. The other kind renames and the unused usings go in the same pass. A test should recycle a scene with a receipt and check that it is listed, and check that a scene without a receipt stays hidden.